When the whole-page purchase form opens for a single purchase URL, it does not know which order it is working on. The page it binds at start-up therefore does not reflect that order. After a purchase, the purchase order number, price, account and time should be saved to the order this form is handling, one consistent order throughout, so that purchase records end up on the right order.

In the constructor, the single-URL branch sets url from Program.caigouUrl and fills txt_wangzhi, but it never assigns OrderIds. The comment before BindPage admits this: BindPage reads OrderIds, yet in this path OrderIds keeps its initial value. Later, once the purchase page is parsed, the update to Order_Info keys on Program.OrderNo rather than on the form's own OrderIds. So the form has two ideas of "the current order": the one it binds against and the one it writes to. They only agree by accident. In the single-URL case OrderIds is probably empty or stale. In other paths, Program.OrderNo may not be the order the form was opened for.

I want one source of truth. I'll assign OrderIds = Program.OrderNo in the single-URL branch, before BindPage runs, so binding sees the real order. Then the update will use OrderIds. I prefer this to scattering more reads of the global, because the form already carries OrderIds and other paths probably set it themselves. I should still check the other constructor branch and the places that set OrderIds, to confirm that the value is a single order number and not a list. The stale part of the comment goes too. A test should open the form with a single URL and an order number, then check that after purchasing, BuyOrderNo and the other fields land on that order's row and on no other row.